The base view's guided-achievement highlighting no longer lines up with the shared game-data definitions. The enum values it checks for "no research type" and "ignore upgradeability" have new names, and headquarters detection should not depend on one hard-coded default building id. Please bring this code in line so it builds again and the highlights behave as before. That includes research-cost checks, the headquarters marker and the upgradeability filtering.

The highlighting code compares against three values that no longer match the shared definitions. The CheckResearchCosts branch tests the condition's ResearchType against EResearchType.Invalid as its "no research type" sentinel. The headquarters marker looks for the first placed building whose MDBuildingId equals (int)MDBuilding.EDefault.Headquarter. The upgradeability filter skips the cost lookup when the value is EBaseSelectionUpgradeability.Ignore. The other files move to renamed members the same way (ESimulationErrorCode.Success, EUnitType.None, EUnitCategory.None), so the shared enums were probably renamed together. The sentinels here are probably now EResearchType.None and EBaseSelectionUpgradeability.Any. I still need to confirm that in the definitions.

I keep each change semantic and one-for-one. None must still mean "the condition names no research", so the fallback search never runs then. Any must still mean "leave both flags true", so only the construction-state filter can exclude a building. For the headquarters I ask the building object itself through IsHeadquarters() and no longer cast an enum id. That keeps the rule in one place if more than one building counts as the HQ, and FirstOrDefault still marks just the first match. A test should pin down three things. The headquarters gets the Square_2x2 highlight. A research condition with type None skips the search. Upgradeability Any never reaches GetBuildingConstructionCosts.